When the existing list of payment methods (modes de règlement) comes back empty, failed, or null, lines in the update import that have a perimeter are never checked against existing entries. Those lines should still be evaluated by EstModeReglementAModifier so they are handled as new entries rather than silently skipped.

Right now the call to EstModeReglementAModifier is wrapped in a condition that requires listeModeReglementResultat to be a success, its Value to have elements, and the line's PerimetreId to be non-empty. On a first import, or whenever no payment methods exist yet, the list is empty, so the whole decision about "existing or new line" never runs and estModeReglementAModifierResultat is never merged into resultat. The only real precondition is the perimeter, so I'll keep just the PerimetreId check.

With the list guards gone, Value could be null, probably when the result failed, so I'll pass an empty List<ModeReglementCO> in that case. EstModeReglementAModifier should then see no match and treat the line as new. That behaviour still needs a look in that method. A test should feed an empty or null list with a perimeter-bearing line and confirm the line is evaluated and merged. A line without a perimeter should still be skipped.